When a chat text message arrives whose content JSON is the literal "null", the chat view throws while building the row, and tapping that row's Translate button throws as well. Such a message should show as an empty line, and its translation should be requested without an exception.

For a text message (ContentType 0), the chat item builds its text by calling ToDBC on messageModel.ContentJson.msg, and the Translate handler passes ContentJson.msg directly to TranslateHelper.Translate. A content string of "null" probably leaves msg null, so ToDBC throws while the item is built. The translate call would receive null, which is probably where its fault comes from. I treat a missing msg as an empty string in both places. I do this where the value is read, rather than in ToDBC or TranslateHelper, because those helpers are probably shared and the empty-line meaning belongs to the chat view.

The test sends a follow-up ChatMessageInfo with Content "null" and the next Order after the convoy line. It runs frames and taps the sixth ChatItem clone's Other/Translate button, then asserts that the output contains no "Exception:". That checks both the render path and the translate path.